Throughout the JSeoHelper.Process code, every loop that reads the first regex match names its loop variable `math`. That is plainly a misspelling of "match", and it reads as if the code were doing arithmetic. Anyone maintaining these scraping routines has to stop and work out what it means. Please rename the variable to `match` everywhere it appears in this file, including the fallback loops nested inside the `if` blocks. The goal is readability only. Every extraction must return exactly what it returns today: the same captured group, the same "0" or empty-string fallbacks, and the same cleanup of separators.

The file repeats one idiom many times. It builds a `Regex` with `RegexOptions.IgnoreCase`, calls `Matches(html)`, and iterates the `MatchCollection` with a counter `i`. The loop breaks as soon as `i > 0`, so only the first match's `Groups[1]` is assigned to `result`. Every one of those loops names the iteration variable `math`. The name is unclear. It looks like a typo for "match", and readers could confuse it with something numeric. I want every occurrence to read `match`, which is the obvious name for a `Match` instance.

A purely mechanical rename inside each `foreach` is enough. Each loop variable is scoped to its own `foreach`, so renaming it in one loop cannot collide with anything in another. Several methods have a second loop inside an `if (result.Trim().Equals(""))` block or an `if (!"".Equals(result))` / else branch. That loop re-runs the regex after `i` is reset to 0. The first loop's variable has already gone out of scope there, so using `match` in both places is legal C#. I need to be careful to catch those nested loops. One sits two levels deep in the method around line 911, and missing it would leave the file inconsistent.

One thing to check is whether `match` would shadow or clash with another identifier in scope. C# rejects a local that conflicts with one in an enclosing scope. Nothing in the surrounding lines declares a local called `match`, and `Match` the type differs by case, so this should compile. I'll still rebuild to confirm that no method has a field or parameter whose use would be affected.

I could go further and replace each hand-rolled loop with `reg.Match(html)` and `Groups[1]`, or pull the whole pattern into one helper. The code clearly invites that, because the block is copied dozens of times. I'm deliberately not doing it here. A behavioral refactor would change how results come out when there is no match, and that mixes intent with a cosmetic fix. With `Matches`, an absent match leaves `result` at its initial `""`. `Match` instead returns an unsuccessful `Match` whose group value is also empty. That is probably equivalent, but proving it across every caller is a separate task. Keeping this change to the rename makes it trivially reviewable. The comments about first-match semantics and the "0" fallback stay accurate as written.

The edge cases are exactly the ones that must not change. Blank captures still fall through to "0" in the panel methods. The `"".Equals(result)` checks still see the same string. In the fallback branches, `i` is still reset before the second scan, so that scan can assign a result. Since only the identifier changes, all of these paths keep their behavior. Nothing outside this file refers to a local loop variable, so no other file needs edits.

No new behavior needs a test, but a regression check is worthwhile. For a few representative methods, I'd feed canned HTML through the parsing logic and assert on the result. I'd use one input where the primary pattern matches and one where only the fallback pattern matches. I'd also use one with no match, asserting "0" or "" depending on the method. With two matches present, the first capture should win. A clean build plus those assertions confirms the rename changed nothing observable.